Line scoring uses the tuning value named as an exponent the wrong way round. Right now a line's points are that value raised to the line's length, so scores grow exponentially with length. The designers wanted the line length raised to that exponent, a power curve. The scores players see are therefore off: on the game-over panel, in the reported highscore, on the leaderboard, in the saved board, on the restart confirmation and in the help animation's "+ N" text. Scores should follow the intended curve, and the session tests should expect the corrected numbers throughout.

ResourceManager.GetPoints returns Mathf.Pow(_instance.exponentLineLength, lineLength). That makes the configured value the base and the line length the power. A field called exponentLineLength is plainly meant to be the exponent, so the cause is simply that the two Mathf.Pow arguments are in the wrong order. I will swap them so the length is the base. I could retune exponentLineLength so the old expression gives sensible numbers, but that keeps the wrong shape. An exponential curve cannot be fitted to a power curve by changing one constant, and the field's name would keep misleading anyone who reads it.

Every score derived from GetPoints shifts with this fix. In the session tests, the canonical five-card single-colour line placed by PlaceCornerLine now scores 55 where it scored 37. That value flows into several places, and each needs its expectation updated. It is the textScore on GameOverPanel and ProfileManager.Stats.Highscore. It appears in the "Play Games: score … reported" log line and in the leaderboard's "best" entry. It is the "score: 55" in the board that survives a reboot, and the Score text shown before a restart is confirmed and in the bomb-card scenario. The help screen's floating "+ 25" becomes "+ 40", because that demo line is scored through the same function. I will recompute these values from the new formula rather than guess them.

The other scored paths have to stay consistent too. In the play tests, the single-colour, two-colour and multicoloured line expectations all move, as do HighscoreSingleLine and the "+ N" floating text. The multipliers that tell colour mixes apart are probably applied on top of GetPoints, so the ratios between those cases should still look plausible. I want to confirm that by reading the new values together, not one at a time.

The tests should pin exact numbers at every surface where a score is shown, stored or reported, not just Grid.score. That way a later swap or rounding change shows up in the UI, the persistence path and the Play Games reporting all at once. The NewHighscore object appearing and the no-ads-before-leaderboard ordering stay as they are. Only the numbers change.